CATRawCollPV and several sibling wrapper classes have a public Dispose and a finalizer but nothing that actually frees the native object. The wrappers should build, free native memory they own exactly once, and leave native objects they only borrow untouched.

Right now CATRawCollPV's public Dispose ends with GC.SuppressFinalize. It probably calls Dispose(true) first, and the finalizer probably calls Dispose(false), as the other wrappers do. But the class has no Dispose(bool) overload, so those calls have nothing to reach and the class does not compile. The same gap shows up in CATMsg, CATMsgCatalog, CATUuid, CATCollec, CATCollecRoot, ARRAYDESC and the mesh index and domain classes. I'm adding the usual SWIG-style protected virtual Dispose(bool) to each one rather than putting the cleanup inside the public Dispose. The finalizer path needs it too, and making it virtual lets a partial class or subclass extend the cleanup.

Inside it, I lock on the instance so an explicit Dispose and the finalizer can't both run delete_CATRawCollPV. The delete happens only when swigCMemOwn is set, and that flag is cleared first. The handle is then reset to IntPtr.Zero, so a second call does nothing. A wrapper built with cMemoryOwn false still has its handle zeroed but never deletes. The mesh classes call CGMMeshSimCorePInvoke instead of SystemPInvoke. Tests should cover four things: an owning wrapper deletes exactly once, a repeated Dispose is harmless, a non-owning wrapper never deletes, and getCPtr afterwards returns a zero handle.